The text-lookup methods on the shared message manager and resource manager are being renamed to Localize and GetLocalizedText. The HR screens in this module still call the old names, so they will stop building against the updated managers. Every call site needs to move to the new names, with each screen still showing exactly the same messages for the same keys as it does today.

In this HR form, three messages are fetched through MsgManager.GetMessage. One is the success text HRM_MSG_UPDATE_DATAOK, shown after Update_Start_Date_Contract_Position returns. Another is HRM_MSG_UPDATE_DATA_FAIL, shown in the catch block: it is passed through Functions.GetString together with exp.Message, and ExceptionManager.ShowException runs afterwards. The third is IN_NOT_SELECT_RECORD, shown when FocusedRowHandle is below zero and followed by a return. I only switch the method name. Keys, message-box kinds and control flow all stay as they are. I could leave an alias with the old name on the manager instead, but that keeps two names for the same lookup alive. The sibling TimeKeeping and PR forms are already being moved in the same sweep, so moving this form too keeps things consistent.

One catch is Functions.GetString. It is a separate formatting helper, not the resource-manager method, so it has to stay untouched. A blanket search-and-replace on "GetString" would break it. I still need to check that the manager's new Localize resolves keys the same way GetMessage did. I also need to search the rest of the project for leftover GetMessage and ResourceManager.GetString calls. The checks to pin down are that everything compiles and that each of these three paths still shows the same text for its key.